The console commands that drive the game's UI fall short in three ways. "type" only works on text inputs, so the settings sliders and the colour popup cannot be set from the console. When several active objects share a name or path, only the first can ever be reached, and "help" lists duplicate buttons under identical names. And "move" sends the drag messages but leaves the pointer where it was, so code that reads the mouse position during a drag sees no movement. Scripted sessions need to set every control, reach any duplicate, and drag realistically.

Today a line like "type Music 0.5" fails. The command fetches a UIInput from the found object and prints "no active input" when there is none, even if the object carries a UISlider or a UIPopupList. Lookup goes through Match, which takes the first Transform whose name equals the text or whose path ends with it, so a second "OkButton" elsewhere can never be pressed. The help listing prints ScreenWatch.Path for each UIButton, so duplicates come out as identical lines with no way to tell them apart. Move invokes OnDragStart, OnDrag with the delta, and OnDragEnd on the object's MonoBehaviours, but never touches the pointer.

For "type" I get the found object once and check the three components in order: input first, then slider, then popup. An input keeps its current behaviour, where a missing text clears it. A slider or popup needs a value word, and when one is missing the line falls through to a single message naming all three kinds. The slider value is parsed with the invariant culture so "0.5" means the same on any machine locale. float.Parse still throws on junk, so I need to check whether the caller of the run loop catches that. Setting popup.value to the typed word follows what a pick does, but whether NGUI accepts a word that is not among the popup's items still needs a look.

For duplicates I prefer a "#n" suffix over inventing longer paths. It is 1-based and counts the active objects with that name or path. I split Match into Matches, which returns the full ordered list, and a thin Match that strips the suffix and skips n-1 entries. The suffix is taken only when '#' is not the first character and the rest parses as an integer above zero. Otherwise the whole text stays a literal name, so objects with '#' in their names still resolve. Help reuses Matches on the same FindObjectsOfType<Transform> result and appends "#k" only when the path is ambiguous. A button always matches its own path, so IndexOf finds it. The numbering assumes FindObjectsOfType returns objects in the same order between the help call and a later command. That is probably true while the scene does not change, but it is worth stating.

For the drag I compute the start point as the object's world position. The end point is its local position plus dx, dy, carried through the parent's localToWorldMatrix, or a plain world offset when there is no parent, which matches "its parent's units". The pointer goes to the start before OnDragStart and to the end before OnDrag, and it stays there for OnDragEnd. Screen coordinates come from Units.Touches.OnScreen, the same mapping the shot and units lines use. Z is the world z minus the camera's z. The match camera now sits on a pivot that can turn 180 degrees about Y, so I should check that this still gives a positive distance in that case. When Camera.main is missing the pointer is simply left alone.

The usage string and the header comment have to describe the new "type" forms, the "#n" suffix and the moving pointer, since help prints Usage directly.

Tests should cover several things. "#2" should reach the second duplicate, while "#0", a leading '#', or a non-numeric suffix should be read as a literal name. Help should number only ambiguous buttons. "type" on a slider should set a float parsed with the invariant culture, and on a popup it should set the value. "type" on an input with no text should still clear it. A move should leave Input.mousePosition at the end point's screen position when OnDrag runs.